The snap-point hooks on drawing objects carry names that don't match the snap they produce. On this object, the method called for "nearest" snapping actually offers the midpoint of the first two vertices. Each hook should be named after the snap mode it serves, so that snapping code reads correctly and overrides aren't misread.

This object overrides AppendNearestPoints(Point3DList). The override adds one point: VertexList[0].midPoint(VertexList[1]). That is a midpoint snap, not a nearest snap, and the same mismatch runs through sdBase and its other overrides. I'll rename the override to the midpoint hook and keep its body as it is. I'll also update the constructor comment, which names the method that reads indexes 0 and 1. The VertexList is created with a capacity of one, so a second vertex still has to exist before the call. The rename doesn't change that, and I'm only keeping the comment accurate.

This only holds together if it is done everywhere at once. The sdBase virtuals need renaming, every derived override needs the matching name, and the view's snap loops need to call the renamed hooks. Otherwise an override could compile against the wrong base method or fail to compile because no base method matches it. A test should confirm that midpoint snap on this object still yields the midpoint of its first two vertices. It should also confirm that nearest snapping no longer returns that point here.